Replies from the local service are sometimes truncated or garbled. The stream reader stops as soon as no bytes are waiting, so a reply that arrives in several bursts gets cut short. A multi-byte UTF-8 character split across two reads also comes out as invalid halves. When the Response element is missing, the caller continues silently. The full reply should be read reliably with text intact, and a missing Response should surface as an I/O error.

Right now the read loop pulls up to 1024 bytes from `nws` and decodes each chunk on its own with `Encoding.UTF8.GetString`. It stops as soon as `nws.DataAvailable` is false. Two things go wrong. A pause between TCP bursts ends the loop early. A character whose bytes straddle a chunk boundary is decoded as two broken pieces. I'll fix the decoding with a single stateful `Decoder` kept across iterations, writing into a char buffer sized by `GetMaxCharCount`, so partial sequences carry over. For termination I can't rely on the connection closing, because the service may keep it open. I can't add a length header either. So I'll keep reading while bytes still arrive and either more data is waiting or the text doesn't yet look like a complete Response. A zero-byte read always stops the loop, so a closed connection can't cause a spin.

For the completeness check I'll trim trailing whitespace and accept a trailing `</Response>`. I'll also accept a self-closing `<Response .../>` with no later `<`. This is a heuristic rather than a full parse, and a nested self-closing element could confuse it, but it stays cheap. The BOM-skipping code that follows stays as it is. On the caller side, if the reader never finds a Response element, I'll throw an `IOException` rather than carry on with an empty result. Tests should cover a reply split across delayed writes, a multi-byte character spanning the 1024 boundary, a self-closing Response, and an early close.